In the TRIAL edition, asking to save a collection as a decadal file (.rwl or .fh) has nothing to run on the collection. The user should get the existing "cannot write decadal files" message, no file should be written, and callers should see that the save failed.

The collection class has setupNewCollection and the other collection routines, but no entry point for writing a whole collection in a decadal format. Code that saves to .rwl or .fh probably expects one, with the file type, name, comment mode, dialog flag, skip flags, wood type, crop info and sum-by-stem choice. The message text already exists as noDecadalWriteMsg in mdiDendro, but it is Private, so the collection class cannot use it. I will make it Friend rather than copy the text, so the wording lives in one place. The chronology writer gets the same treatment. There it fills errMsg for its caller instead of showing a box.

The collection method should show the message itself with MsgBox and return False. It should not touch the file, skipSampleSelection or maySkipThisOne, whatever withDialog says. A test should pin down that the call returns False and creates no file at fName. Save callers probably still need a look, to make sure they treat False as "not written".